In the Digipoort extension-page test, the Actipro wizard page type is written out with its full namespace every time it is used. This is noisy and harder to read. The test should refer to the type by its short name, and its behaviour should stay exactly the same.

The test drives the wizard. It fetches the "wizard_UitStelPage" and "wizard_WelcomePage" fields through Field<ActiproSoftware.Wizard.WizardPage>, and it spells out that qualified name twice. The file's other types, such as CheckBox, RadioButton and the CALRERA types, are already brought in by using directives. The Actipro wizard namespace is the only one written inline, so it does not match the rest of the file. I'll import ActiproSoftware.Wizard and shorten both calls to Field<WizardPage>.

The thing to watch is ambiguity. If any other imported namespace, such as System.Windows.Forms, Abacus or CALRERA.EFiling.Dutch, also defines a WizardPage, the short name fails to compile. It probably doesn't, but I still need to check that the build resolves the name cleanly. Nothing else in the file or the project has to change. No new test is needed, because the existing assertion that rdbRetrvExtnsnAcknwldg stays checked after moving between pages is what must keep passing.